Other players are selectable as players, but the selection tint still keys on an "ally" kind, so friendly players don't get the green highlight that enemies' red and others' gold imply. Quest commands also can't tell the server which station an action concerns. Both need fixing.

Tint currently returns red for Enemy and Monster, green only for TargetKind.Ally, and gold for everything else. Elsewhere, player targets are checked against TargetKind.Player, for example when attacking another player that isn't LocalId. So an allied player probably falls through to gold. The ally-skill targeting and the party context menu still compare against EntityKind.Villager, so they need to move to TargetKind.Player too. I'll make Player the green case and update the doc comment to match. I'd rather not add Player alongside Ally, because Ally probably no longer describes any selectable.

QuestCommand serialises through JsonUtility, which writes public fields and fields marked SerializeField. So I'll add a station string next to target and give QuestIntent an optional station parameter that defaults to null. Existing calls like the loot intent keep working unchanged. A test should check that a Player entity tints green while Enemy stays red and Loot stays gold, and that the station value appears in the JSON for a quest command.